The record service still reads the caller's identity and session token from incoming requests through the old accessor names. The request types now expose these two values under different accessor names, so the service no longer lines up with them. Every handler that checks the session, builds a store request or broadcasts a change should read the identity and token through the current names. Each value must still land in the same position, so session checks and broadcasts behave exactly as before and the project builds again.

Nearly every public handler in RecordService starts the same way. It calls FindAuthorizedSession with the request's user id and token, and returns a reply carrying ResultCode.UserNotConnected when no session comes back. The handlers that go on to the store wrap the same two values, plus in all but ChunkBlob one extra argument, into store requests: VersionedMessage, ChunkBlob, IndexedChunkBlob, RecordIdRequest, SequencedMessage and NumberedRecord. Two handlers also pass the requesting user id to BroadcastToSessions, so the other sessions hear about the change and the requester is handled apart. Today all of this reads the values through GetUserId and GetToken.

The request types now carry those two values under GetRevision and GetPayload. That is what I need to move to. Another RecordService handler already passes e.GetRevision() to BroadcastToSessions, which fits that reading. I don't find the name GetRevision self-explanatory for an identity, and GetPayload for a token is no clearer. Still, what counts here is that GetRevision returns what GetUserId used to return and GetPayload returns what GetToken used to return. I'll confirm that on the request classes themselves before I touch the handlers, including FlaggedRecord, which RemoveRights takes.

The code would let me keep the old accessors alive on the request types as thin forwarders and leave this file alone. I'm not doing that. It would leave two names for one value and invite new code to mix them. The better fix is to make every call site use one set of names. So I'm moving the call sites over instead of adding a compatibility layer.

The main hazard is position. Every call here takes the identity first and the token second. That holds for FindAuthorizedSession and for all six store-request constructors, where, except in ChunkBlob, which takes only the two, the third argument stays request.GetRevision5(), criteriaId.Value, configId.Value, ent.GetConnectionId() or ent.GetItemId(). GetRevision5 sits next to GetRevision and is easy to confuse with it, so I'll make sure it keeps its third slot. The two BroadcastToSessions calls need the same care. The one that sends a new EnabledOption built from request.GetIsEnabled() must pass the identity accessor, not the token, or the service would tell the wrong sessions. The broadcast after the record load works the same way, and its first argument stays as it is. Several handlers check something else before the session and return LocalizedString076 on failure. Those checks stay where they are; only the arguments to the later session lookup change.

Other files change alongside this one. In the other RecordService handler that edits a report, the stored object's accessor moves from GetTag to GetOwner. That covers both the id used for the broadcast and the object returned in the QueryReply. The broadcast there keeps its rule that the id comes from the stored object, not from the request. I'll search the whole project for any remaining GetUserId or GetToken calls on these request types, since a leftover will either fail to build or, if a stale accessor survives somewhere, quietly read the wrong field.

A test should pin down the behaviour, not the names. A request with a valid identity and token should find its session and succeed. A request with an unknown identity, or with a token that doesn't match, should get UserNotConnected. For the enabled-flag change and the record load, the broadcast should go to the other sessions and not come back to the requester. A store-facing test should check that the identity and token arrive in the first and second slots of the store requests, with the record, item and connection ids still third.